The table-reply classes refer to the reply-mode enum through a namespace called lTXQvJ4ehTXbYNKqZem and to the date-field enum through one called vBbfyAKbrdieLBSEtHR. These names are unreadable and say nothing about what lives inside them, which makes the parsing code for papers, orders, accounts and the other replies hard to read and review. I want those two namespaces to have descriptive names. Every reply class should then read clearly, with reply construction and date parsing behaving exactly as they do now.

The PapersReply constructor passes lTXQvJ4ehTXbYNKqZem.ReplyMode.MarketInfo to the TableReply base. Its row parsing calls row.GetDate with either vBbfyAKbrdieLBSEtHR.DateField.Formatted, for cup_date and mat_date, or vBbfyAKbrdieLBSEtHR.DateField.Timestamp, for i_last_update and create_date. The same pattern runs through EmitentsReply, ExchangesReply, OrdersReply, AccountsReply, SubAccountsReply, ActiveListContent, STBlock and BalancesReply. Some of these files also import vBbfyAKbrdieLBSEtHR with a using directive. The enums themselves make sense. The problem is only that the enclosing namespace names carry no meaning.

I plan to rename the namespaces to ReplyModes and DateFields and keep ReplyMode and DateField as they are. That changes only the qualifier at each call site, not the member names. I considered adding using directives and dropping the qualifier altogether. I'd rather keep the fully qualified ReplyModes.ReplyMode.X form in the base calls, though. That way each constructor keeps its current shape, and the edit stays a plain rename.

The namespace declarations for the two enums have to change as well. So does every file that still references the old names, including files beyond the reply classes I'm looking at, and I need to search for any remaining lTXQvJ4ehTXbYNKqZem or vBbfyAKbrdieLBSEtHR. If something is left over, the build fails rather than the behaviour drifting. No enum values or column indexes change, and the choice of Formatted or Timestamp per column must stay exactly as it is.

A test should build each reply and parse a sample row. It should confirm that the reply mode is still MarketInfo, Execution or System as appropriate, and that Formatted and Timestamp columns still produce the same dates.